Receiving goods into a location raises the stock, but it leaves no movement record, so there is no trace of who received what or against which purchase order. Stock is now kept per item at each location, not per product, so receptions should also update it the same way the inventory add screen does. A reception whose save fails should leave no stock, item or movement changes pending in the context.

At the moment the reception's Save takes the DbContext (or the current DynamicDbContext), looks up the Stock row by LocationId and ProductId, creates one if none exists, adds Quantity and then calls base.Save. If that throws, it detaches that one row. This no longer fits: stock rows are now tied to an ItemId and a Location, with the product reached through Item, and nothing writes a ProductLocationMovement. I'll call Movements.Register with type "I", origin 0 and the reception's LocationId. Then I set UserName to Environment.UserName and Reference to PurchaseOrder. I'm not using RegisterProductLocationMovements because it opens its own Asms2DbContext and saves on its own, so the reception and the stock change would be committed separately. Register only adds its changes to the context I pass in, unsaved. Because Register is internal, I still need to check that it can be reached from here.

Register can now add Item rows and several Stock rows as well as the movement, so the catch has to detach every tracked Stock, Item and ProductLocationMovement entry, not one row. I'll call ToList on the entries before changing their state. Register runs before the try block, so if it throws a BusinessException, for example on a zero quantity, nothing is detached. I need to confirm it adds nothing to the context before refusing. A test should check that a reception records an "I" movement to the location with the purchase order as its reference, and that a failed save leaves none of these entries tracked.